The headless tests cover the task filter, but nothing checks the Gantt task timeline end to end. Renaming a task from its label, deleting it through its confirmation dialog, narrowing rows with the filter's search, and using the button that scrolls the timeline to the active task are all untested. The focus button is not set up in the headless player's Gantt at all, so it cannot be clicked there. I want one scenario that drives these actions as a user would and confirms the resulting task names, the stored event sequence, the visible rows and the scroll position.

The Gantt in the headless player is assembled by hand in the player's view setup. It registers the creation track and the mode view with View<...>, fills placeholders, and then moves on. It never registers the button that focuses the timeline on the active task, so FindObjectOfType for that button would find nothing and no test could press it. The first thing to do is register it under the Gantt object as "FocusActiveTask", with a short comment, next to the other Gantt views.

The existing tests here drive the filter through its own view and its manual-links editor. None of them work through the timeline labels. I want a single scenario that follows a real session: create a tenant and project, open it, and create a programme with three tasks through the create-programme popup. Then switch the mode view out of layout mode and into task editing, and act on the labels. A small helper, GanttLabel, finds the active label view that holds a real row (CurrentRow >= 0) with a given text. Recycled or pooled labels can be inactive or unassigned and still hold stale text, so those two conditions matter.

For the rename, I wait until the label exists and its RenameButton is active, because edit mode probably toggles that button a frame late. Then I click it, set the text and fire onEndEdit, and wait until the task's Name changes. For the delete, the dialog title is built from the name before removal, so I capture it first. I wait for the popup, click "Delete", and wait for the included task count to drop to two. After that, the project's stored events under the programme key should be exactly new, rename, remove. That pins down that each UI action produces one event and no duplicates.

For the search, I set the filter's TaskSearchInput and check that the rows' label names equal only the renamed task. I search for "Piling" rather than the full name, which should show whether the search matches on a substring. Clearing the search should bring back both remaining rows. That second check catches a filter that sticks.

For the focus button, I narrow the horizontal min/max scrollbar to the first quarter and assert that the visible span ends before the third task starts. This guards the premise, so the later check can't pass trivially. Then I make the third task active, let two frames pass so any subscribers settle, click the button, and wait until the third task's start lies strictly inside the span. I read the span from the creation track's TimeSpanView and use FindObjectOfType(true), since the track may be inactive outside edit mode.

Every wait uses HeadlessPlayer.RunUntil with the same limits the file already uses, never fixed frame counts, except for the short settle after setting the active task. Whether the focus button centres the task or only brings it into view still needs a look. Testing only for containment keeps the test independent of that choice.